The maintenance pages have two problems. Registered pages never hear about ApplicationContext changes. That includes connection-state changes such as IsConnectEnable, and a language switch, which arrives as a property change with an empty name. So buttons and labels on those pages go stale. The callback passed to a remote data command also runs on the background worker. Callers that touch UI from it can fail. Pages should get every context change, including language switches, and the caller's callback should run on the application dispatcher.

At present the executor ends each command by calling the caller's `_resultAction` directly on its worker thread, and only then calls `notifyChangeData`. Caller code usually updates controls, so I want that one callback marshalled through `Application.Current.Dispatcher.Invoke`. The notification to registered pages can stay on the worker thread, because the pages already expect it there. The context's property-changed handler only raises `IsMentenanceConnectEnable`. It never forwards anything to the pages. I add a forward to every item in `_windwoEventNotifyControl`. Each notify control then calls `changeLanguage` when the name is null or empty, and always passes the name on to the page's `ApplicationContextPropertyChanged`. A name like `IsConnectEnable` must not count as a language change.

The test stubs need some work too. The Dispatcher stub runs callbacks inline and sets `Running` while one runs. ApplicationContext gets a real event and a `RaisePropertyChanged` helper. The test Page records how many times the language changed and which properties arrived. One test checks that the result action sees `Dispatcher.Running` as true. A second test registers a page after `Init` and raises `IsConnectEnable`. It asserts that the property arrives and that no language change happens. It then raises an empty name and expects at least one language change. The second test calls `Finish` in a finally block so registrations do not leak into other tests. I should check that `Init` subscribes to ApplicationContext in a way this helper actually reaches.